The reading import/export schedule applet uses the misspelling "Shedule" in several identifiers. The public InitView entry point takes a parameter called p_iReadingImportSheduleKey, and there is a private helper that loads schedule time details with the same misspelling. Every surrounding name spells "Schedule" correctly, so these stand out, are harder to search for, and make the public signature look sloppy to other pages that call it. The spelling should be "Schedule" everywhere in this file, with no change in behaviour.

Everything around these names uses "Schedule": p_iReadingExportScheduleKey, LoadReadingImportSchedule, objReadingImportSchedule, ValidateScheduleTime. The odd ones out are the InitView parameter p_iReadingImportSheduleKey, which also appears in its XML doc param tag, and the private method LoadTimeSheduleDetails, which is called from two places in the save and apply paths. This is purely a naming fix. InitView still branches on whether the import key is <= 1, choosing between loading the export schedule and loading the import schedule, and the time-details helper still builds a one-time schedule from the edit box date.

I rename the parameter in the signature, the doc comment, the comparison and the LoadReadingImportSchedule call together so the doc tag still matches. I rename the private method and both of its call sites. Because the method is private, only its containing class can reference it. The compiler will flag any call I miss, so there is little risk there. Renaming a parameter does not change a C# method's binary signature. The one caller-visible effect is on code that passes this argument by name to InitView. The other pages that call it probably pass it by position, but I should search the solution for the old parameter name to confirm, and also check any reflection or string-based lookups.

I will not touch anything beyond spelling. Other misspellings may exist elsewhere in the project, but sweeping them up here would mix concerns. Testing is a matter of confirming the build succeeds and that existing behaviour holds: InitView with an import key of 1 or less loads the export schedule, a larger key loads the import schedule, and saving still fills in the time details.